Every linear symbology class carries its own copy of the element-width rule that barCode93 defines, and its own copy of the code that measures the "Incorrect Data" message in inches. The copies have to be kept in step by hand, and one symbology inlines the width rule in its own form. I want a single definition of each behaviour, shared by all the symbologies, with no change to what gets drawn or measured.

Right now the Codabar-style class, and several siblings, each define a private elementWidth. It computes Base as (barW + spaceW) / 2 and Add as (barW − spaceW) / 2. A single module is exactly barW or spaceW; otherwise a bar is k*Base + Add and a space is k*Base − Add. The EAN/UPC-style drawElement builds the same thing inline from hb and lb. Each invalid-data branch also saves the graphics state, switches PageUnit to Inch with PageScale 1, measures getBarMark() + " Incorrect Data" with mfont, and restores the state.

I plan to move both pieces into the shared base, probably the common barcode parent, as elementWidth and incorrectDataWidth(g). Callers then keep their signatures, and the Drawing2D import goes away from each file. drawElement will call elementWidth for bars and spaces alike. One point needs checking: the one EAN/UPC-style invalid-data comment said only "measured in inches" and did not mention keeping the caller's state. Its code did save and restore, though, so the behaviour matches. The base class needs the Drawing2D using.

Tests should pin down the widths for k=1 versus k>1 when barW ≠ spaceW. They should also check that PageUnit and PageScale are unchanged after measuring invalid data.